The host-run test suites each carry their own copy of two small helpers. One makes a temporary save folder pre-filled with given save files. The other asserts that strings appear in the output in a given order. BattleJobTests has Saves and InOrder, GameJobTests has Folder and AssertInOrder, and MenuKit has FolderWith. The copies have drifted apart: the in-order check gives different failure messages, and FolderWith takes only one file, so callers write the second file by hand. BattleRuleTests even reaches into BattleJobTests for InOrder. I want one shared version of each helper that every suite uses, so they behave the same everywhere and only need fixing in one place.

Right now BattleJobTests has its own static Saves helper. It calls HostRun.NewSaveFolder() and then writes name/JSON pairs into that folder with File.WriteAllText. It also has an internal InOrder helper. InOrder walks the output with IndexOf, always starting after the previous match, and fails with a message that quotes the missing part. BattleRuleTests calls BattleJobTests.InOrder for its sound-order check, so one test class depends on the internals of another. GameJobTests has near-identical Folder and AssertInOrder helpers, and its AssertInOrder reports "missing after <index>" instead. MenuKit.FolderWith handles only a single file, which is why the menu tests append a second file with a separate File.WriteAllText.

The cause is that HostRun.NewSaveFolder only creates an empty temp directory, and nothing shared offers an ordered-output assertion. Every suite filled the gap locally. The natural home for both helpers is HostRun, since every suite already goes through it. So NewSaveFolder gets a params string[] of file names alternating with JSON, and AssertInOrder becomes a public static on HostRun. Because the array is params, an empty call still gives a bare folder, and existing callers such as HostRun.NewSaveFolder() in the wave and score tests keep compiling and behave exactly as before. I prefer this to keeping Saves as a thin forwarding wrapper in BattleJobTests. A wrapper would just be another name for the same thing, and BattleRuleTests would still have to reach across classes.

For the shared assertion I'm keeping the Battle wording: quote the part, say "(in order)", then dump the output. It names the string that failed, which reads better than the GameJobTests index message. The search stays ordinal and keeps advancing past each match, so a string that appears twice has to really appear twice. The Artillery "Lv. 0" line in the weapon test relies on exactly that. Its semantics are unchanged. Only the failure text changes for the GameJobTests callers.

In this file, every Saves(...) call becomes HostRun.NewSaveFolder(...) with the same arguments. That covers the grind start panel with Cleared(1), the Last Stand start with Cleared(12), the two-weapon setup writing weaponcontroller1_21.json and upgrades1_21.json, and the Last Stand wave loop. Every InOrder call becomes HostRun.AssertInOrder, including the one in BattleRuleTests. Once Saves is gone, nothing here uses System.IO, so that using goes. Outside this file, GameJobTests drops Folder and AssertInOrder, and MenuKit drops FolderWith, with their callers switched over. The menu tests that added a second file by hand can pass both pairs in one call now. I still need to look for other callers of BattleJobTests.InOrder or MenuKit.FolderWith elsewhere in the project, since removing them would break compilation.

One edge case: an odd-length argument list would index past the end of the array when reading the JSON for the last name. Every call site passes pairs, and the local Saves and Folder copies had the same loop, so I'm keeping that behaviour rather than adding a check nobody needs. Argument order matters too. The name comes first and the JSON second, and in the two-weapon case the JSON is built by Levels(...), so I'll keep the pairs in the order they already have.

No new test is needed for the helpers themselves. The existing facts exercise both paths: pre-filled folders with one and two files, and ordered assertions over long outputs. What must hold is that every suite still passes with the same expected strings. If a pre-filled folder were missing a file, the Level 2 and Last Stand 13 names would not show, and the Lv. 3 FLAK rank would not show either, so the existing assertions already cover the folder helper.